The detailed report prints a wrong verdict for a single-plate shear connection on an HSS column. The line checking plate thickness plus half the beam web plus the weld always says "OK", and the limit it prints comes from the support's depth and k, not the HSS width. A plate that cannot fit inside the tube still passes. The check should compare against the HSS column's usable width, show the real comparison, and print OK or NG to match. Separately, the side view on the drawings page is cropped or padded wrongly and should appear whole.

In the else branch of the shear-connection geometry block on this page, the code draws "Thick + tw / 2 + Weld = ", then the sum of PlateThickness, Tw / 2 and WeldSize_ShearConn. Next it draws a hard-coded "   <   " and a limit built from Depth_support / 2 - Kdes_support, then a green "OK" at x = 510. No comparison is made at all. The depth and kdes of the support mean nothing for a tube wall, so on an HSS column both the number and the verdict are wrong. The single-plate case is exactly where this matters.

The double angle's leg check just above this branch already measures against the HSS clear width, so I will reuse that idea. The limit becomes half of Calculations.HSS_ColumnWidth minus 2.25 times Properties.t_HSS_support. I compute it once as a local, along with a fits flag that tests whether the sum is less than or equal to it. Both the printed comparison and the verdict then come from the same values, and they cannot drift apart. The relation sign follows the flag, so "<" when it fits and ">" when it does not. At exact equality the plate fits and the text still reads "<". That is slightly loose but acceptable for a report line. The limit text names the HSS width and the wall thickness with the 2.25 factor, so a reader can check it by hand.

The verdict is "OK" in green or "NG" in red. The limit string is now longer, so I move the verdict from 510 to 550, probably far enough to clear the text. A very small HSS width can make the clear width negative. That simply gives NG, which is correct. I keep the existing detailedLength increment so the rest of the page layout does not move.

The second problem is on the drawings page. GraphImage4, the side view, is drawn into a box the size of the front view, which is fine. But its source rectangle is taken from GraphImage5's width and height. When the two images differ in size, the side view is cropped or padded with empty space instead of being scaled into the box. The existing comment even describes that cropping as intended. The fix is to take the source rectangle from GraphImage4 itself, so the whole side view is scaled into the front view's box. I am keeping the destination as the front view's size so both captions still line up. The same DrawImage call appears in the other print services, and each of them needs the same correction so condensed and detailed output agree.

The tests should pin down behaviour, not text. For the plate check, I set SupportType to "HSS-Column" and ShearConnectionType to "Single-Plate". I print the first detailed page with a generous HSS_ColumnWidth and again with a tiny one. Then I assert that the verdict area is green in the first case and red in the second. The area has to be located on the rendered bitmap, probably at a scaled position rather than the raw 550.

For the side view, I replace GraphImage4 with a small solid red bitmap and print both the condensed and the detailed documents. I do this for both PreCombined settings, since the layout may differ between them. Then I assert that red appears deep inside the side-view box on the last page. With the old source rectangle, a small image would only fill a corner of the box and that area would stay empty.